On devices whose culture uses a non-Gregorian calendar or different digits, the install and current dates can be stored and compared wrongly. Today the text is formatted in the device's culture but read back as en-US. The stored install date and the derived current date should round-trip the same on any device, so the days-since-install logic stays correct everywhere.

The menu stores the install date under GameConstants.installDateDay with DateTime.Now.ToString("MM/dd/yyyy"). It builds AppLaunchDate and CurrentDate by parsing that text with an en-US culture. The format string fixes the field order, but ToString still uses the current culture. On a device whose current culture uses another calendar, such as Thai Buddhist or Persian, the year and month come out in that calendar. The "/" separator is also culture-dependent. The en-US parse then reads a different date or throws. Parsing with en-US only fixes half the round trip. The writing side must be culture-fixed too.

I pass CultureInfo.InvariantCulture to all three ToString calls: the stored value, the first-launch AppLaunchDate, and CurrentDate. I keep the en-US parse. Its Gregorian calendar and "/" separator match invariant output. I could switch to ParseExact, but that is a bigger change than needed. Values already stored on affected devices stay as written, so they may still misread. That probably needs a separate look. A test should run under a non-Gregorian culture and check that the stored string and AppLaunchDate equal today's Gregorian date.